The resources shop panel misbehaves in two ways. When the upgrade check for the city returns no result, opening the panel crashes instead of showing nothing. Separately, the suggested purchase items are sized from one raw price value rather than from the total amount of that resource needed. The panel should open cleanly when there is nothing to buy, and its suggestions should match the real shortfall.

Two methods in this panel call DataHelper.GetUpgradeProblems with the city id, obtains, count and costBonus, then go straight to condition.Prices or build item lists from the condition. If GetUpgradeProblems returns null, which probably happens when nothing is missing or the upgrade data can't be resolved, both methods throw. I'm adding a null guard after each call. The first method returns null, so I still need to check that its callers handle a null result. The second method fills a List<DictionaryInfo.Item>, so I return an empty list there. Callers already iterate lists, so an empty one means "nothing to buy" and they need no special null handling.

The other fix is in the item selection loop. FindSuitableItem is given resource.Value minus the resource count the city already holds. Since totalResources is keyed by resource, resource.Value is probably a single entry's amount and not the aggregated requirement. I'll pass totalResources[resource.Key] minus the held count. Tests should cover a null condition in both methods, and a resource needed by several prices, where the chosen item has to cover the combined shortfall.